In the GIS GMP view model, the method that opens the edit form to create something for a charge builds its argument array by hand: it allocates, assigns and copies. I want it expressed as one concise call with the same behaviour, matching a wider tidy-up that collapses duplicated logic elsewhere.

Today, when ChargeForOperation returns a non-null charge, the method allocates an object array one longer than properties. It puts the charge at index 0, copies properties in from index 1, and passes the array to _view.EditForm.Execute with ExecuteType.Create, a null item, and a callback that calls RefreshCollection(null). Nothing is broken. It is just six lines of ceremony for "charge followed by the properties". Writing new object[] { charge }.Concat(properties).ToArray() says that directly and lets the if lose its braces. It needs a System.Linq using. I prefer this to a params overload or a helper because it is a single call site and the intent reads clearly inline.

The order has to stay charge first, then properties in their original order, and the null-charge guard must remain so the form never opens without a charge. If properties is empty the result is just the charge, as before. A null properties array would fail in both forms, so nothing new there. A test should check that Execute receives exactly [charge, …properties] in order, and is not called when no charge exists.